When a module push or file upload fails during synchronisation, the caller gets an AggregateException wrapper (or, on cancellation, an OperationCanceledException thrown by the wait itself) instead of the real error. Failures should surface as the original exception so error handling and messages stay meaningful.

Inside the Task.Run body, the sync code blocks on async client calls in two different ways. The module push uses .Result, and the file push uses .Wait(cancellationToken). Both wrap any fault in an AggregateException. The second one also throws OperationCanceledException as soon as the token fires, without waiting for the PushFileAsync task to settle. That means whatever catches the exception outside the awaited Task.Run sees a wrapper rather than the HTTP or client error.

I'll switch both calls to GetAwaiter().GetResult(). That rethrows the task's own exception unwrapped and still blocks, so the synchronous shape of the loop stays the same. I'm not converting the lambda to async, to keep the change minimal. Cancellation still reaches PushFileAsync through its token argument, so a cancelled upload should surface as that task's own cancellation exception. The "MD5 mismatch." throw is unchanged. A test should make PushModuleAsync or PushFileAsync fail and assert that the caller receives the original exception type, not an AggregateException.